The company list for an industry ignores the industry it is given. It returns every company whose state matches, so the page shows firms from other industries and disagrees with the industry's company count. It should return only the companies linked to that industry.

The method takes an industryID but uses it nowhere. It builds a criteria with a SubString adorn on the state position (Position[4], length 2), orders by orderKey descending and lists companies. So every enabled company comes back, whatever the industry. GetCompanyCounts(industryID) counts only the companies linked to the industry, so the list and its count can disagree. The link lives in CompanyIndustry rows, not on CompanyBaseInfo. That means I cannot filter on a column of the company itself. I fetch the links with CompanyIndustryHelper.GetCompanyIndustrys(industryID) and add one OR'd ID term per CompanyBaseInfoID as a sub-criteria, beside the state filter. This follows the approach GetCompanyCounts already takes.

If the helper returns null, I return null and run no query. An industry with no links leaves the sub-criteria empty, and I still need to check whether an empty Criteria matches everything or nothing. I should also check that the CriteriaType.Equal term behaves the same as the Equals the neighbouring code uses.

A test should register companies in two industries and list one of them. Only that industry's company should come back, in the requested order. The list length should equal GetCompanyCounts for the same industry.